The tab-management code in DorraLor.FPQuality.Components uses vague local names that make the tab-reuse logic harder to read than it should be. In the lookups that find an already open tab for a phase, history check, history check report or plan report, the cast display control is called tmpObj. In the job tab opener, the variable holding the tab type for the List case is called objType. The names should say what each value actually is. This is purely a readability cleanup, so behaviour, matching rules and tab types must stay exactly as they are today.

Four methods share the same pattern. Each walks FindAllTab for one TabStripItemType: ViewCheckByPhase, ViewHistoryCheck, ViewHistoryCheckReport or ViewCheckPlanReport. For each item it casts item.DisplayControl with `as` to the expected control type and skips the item when the cast yields null. It then compares a key, which is Phase for the phase tab, Job.Code for the history check and plan report, and Job.Code together with Report for the report tab. On a match it stores both the item and the control and breaks. The control is held in a local named tmpObj. That name says nothing about its role. It is not temporary in any meaningful sense: it is the display control of the tab currently being inspected, and it becomes the outgoing `tab` value.

The job opener has a similar problem. objType starts as TabStripItemType.None and is only assigned in the List branch, from jobSource: Production, History, or the Production|History/None combination. Any other jobSource returns early. The value is then used twice, in FindFirstTab and in the new TabStripItem constructor for the List case. Import ignores it and uses the fixed ImportJob type. The existing comment already has to explain that objType only matters for List. A name like listTabType says that on its own, and the comment can simply refer to the new name.

For the loop variable I'm choosing itemControl rather than something type-specific such as phaseControl or reportControl. It ties the value to the `item` being iterated, which is exactly what it is. It also keeps the four loops textually parallel, so a reader can compare them and see that the only real difference is the matching key. I considered pulling the four loops into a generic helper, since the pattern clearly invites it. That would change structure and possibly behaviour around the cast-and-skip semantics, which is more than this cleanup should carry. The rename stays mechanical.

The edge cases are the ones the renamed code must not disturb. An item of the right TabStripItemType whose control is of another type is still skipped. The report tab still requires both Code and Report to match. In the List case, an existing tab is still reused even when jobCollection or fpProVersion differ. When jobSource has none of the listed values, the method still returns before touching listTabType. Each rename is a local, so there is no reach outside these methods. I need to catch every use, including the multi-line condition in the report lookup and the constructor call in the creation switch, or the build breaks. The comment mentioning objType must also be updated so it doesn't name a variable that no longer exists.

Nothing outside this file should reference these locals, since they are method-scoped. No signature, field or public member changes.

Tests don't need new behaviour to pin down, but existing or added tests around tab reuse are the right guard. Opening the same phase twice, or the same job Code twice, should yield one tab. Opening two report types for one job should yield two tabs. Each List jobSource should map to its tab type, with Production|History and None both giving ViewJobAll. Those results should be identical before and after the rename.